The composer page's photo accessory options need a checkbox that tells generation not to add accessories the user didn't supply. Right now the page code has nothing it can read such a setting from. The box should sit with the other photo accessory options, and the page should be able to read it when it builds a photo request. Otherwise the model adds items the user never asked for.

The generated connection code for ComposerPage declares typed fields for named elements and wires each through a numbered Connect(…, FindName(…)) call. Slot 163 is currently wired to an unnamed "Element163", which sits between UseStyleMakeupCheck and PhotoStylePickText/PhotoAccessorySourceChoice. I am probably replacing that element in the markup with a named CheckBox, _noInventedAccessories. So the Element163 connect goes away, and the page gets a typed CheckBox field with that name, assigned from FindName right before the bindings connector runs. The code-behind parts can then read its IsChecked directly.

I am following the existing pattern: GeneratedCodeAttribute on the field, and the lookup done alongside the other lookups. A numbered Connect slot would also work, but a plain FindName cast is simpler for one checkbox. The cast gives null if the name in the markup does not match, so whatever reads the field has to handle null. The markup and whatever builds the photo request still need a look, so that the flag is actually passed on. A test should check that the field is non-null after the page loads. It should also check that toggling the box changes what the request carries.